The integration tests look up a mail's time capsule from the database in several places, and each place repeats the same query inline. In the mail tests it appears in a status helper and in several individual tests. The capsule tests have their own private helper that returns only the id, and the personal-space tests write the query out again. When a test needs the capsule behind a mail, it should fetch it the same way everywhere, from a single shared place on the test factory. That way the lookup is written once, and the tests read more plainly.

In the mail tests, every capsule lookup goes through `_app.Db(db => db.TimeCapsules.Single(c => c.SentMailId == mailId))` and then reads one member: `.Status` in `CapsuleStatus`, `.Style` in the draft test, `.Id` before a send or a claim, or the whole entity to compare Id, Status and PositionX. The capsule tests have their own private `CapsuleOf` that returns only the id. The personal-space tests inline the same query in `ClaimAsync`. So one idea, "the capsule stored for this mail", is spelled out in three classes, and the spellings project different things.

I'll put one helper on `ApiFactory`, next to `Db`, that returns the whole `Models.TimeCapsule` for a mail id. Each caller then reads whatever member it needs. I'm returning the entity rather than copying the capsule tests' id-only shape, because the mail tests need Status, Style and PositionX as well. An id-only helper would force them back to raw queries. The factory already owns `Db`, and every test class already has it as `_app`, so it is the natural home. A static helper in one test class would need cross-class references, the way `CreateAsync` is already shared.

Behaviour should not change. Each lookup is still `Single` on `SentMailId`, run through `Db`, which opens its own scope. Today a query like `.Single(...).Status` is projected inside the lambda. With the helper the entity is materialized first, and the property is read after `Db` returns. Status, Style, Id and PositionX are plain columns, so reading them after the scope is disposed should be fine. If anyone later reaches for a navigation property, it won't be loaded, and that needs care. `Single` keeps throwing on zero or several matches. That is the right failure for a test that assumes exactly one capsule, including in the delete-then-recreate in the capsule tests, where the query runs before the delete.

Beyond this file, I'll remove the private `CapsuleOf` in the capsule tests. Otherwise two methods named `CapsuleOf` would exist side by side and return different types. Its callers change to `_app.CapsuleOf(...).Id`. `ClaimAsync` in the personal-space tests collapses to one line. No new test is needed, since this is a refactor of test support. The existing assertions should keep passing unchanged. They pin down status 3 after revoke, style "sunset", and the capsule keeping its id, status 1 and PositionX 0.0 after send-to-future.